In the test host, pooled coins come out as bare objects, so coins laid ahead of the player during a ride can't be magnetised, collected, paid out or added to the boost. Coin pickup should work in a hosted ride, the way it does in the game.

Pooled builds each pool's prefab by name. The yeti is built separately. BallsBlue, BallsRed and the PotionSpawn entries get a trigger plus their pickup script. Everything else, coins included, is left as a plain B.Obj, and the comment lists coins among the blank ones. Now the player's spawner pulls coins from the COIN pool and lays them ahead. Those coins need the new CoinPickup behaviour, or the new test that expects collected coins to raise torque and the gold count will fail.

CoinPickup checks distance to the player itself in Update rather than using a trigger callback. So I add it straight onto the object without the Trigger helper, and it becomes the first branch of the if/else chain. I also drop "coins" from the comment's list of blank prefabs. The test should check that no coins are out early, that at least five are collected later, and that lblGoldCount matches the coin count with no engine errors.